The UI tests answer modal dialogs with helpers that are private to each test class. The classes-and-properties tests keep one helper that clicks a message-box button by its text and a second that types a path into a file dialog. The resource-browser tests keep a fuller answerer of their own. The two ways of answering differ and are duplicated. I want one shared way of answering message boxes, file dialogs and input boxes that every UI test class can use, so dialog handling behaves the same across the tests.

In the classes-and-properties tests, the local Answer finds a Button with the given text and clicks it straight away. The local AnswerFile sets the text of the first drop-down ComboBox on a file dialog and clicks its AcceptButton. The resource-browser tests already have a more careful Answer. It waits on a timer until the form is visible and is the last open form. It then tells the dialogs apart. A CommonDialog gets the path and an "Open" or "Save" click, a box with a "Yes" button gets "Yes", a plain Form input box gets the next queued input and "OK", and anything else goes to an optional callback.

I'll move that fuller Answer, together with its ClickText helper, into the shared Ui module as a public function. Then both test classes use it and I can delete both copies of the duplicated code. In the module I qualify the timer as Windows.Forms.Timer, which probably avoids confusion with another Timer type that may be imported there. This way the smarter answerer becomes the only one, rather than keeping the naive one and teaching it more.

The call sites change meaning. The delete-class test used Answer("Yes"), and now passes Answer(""). The file argument is unused for a confirmation box because the "Yes" branch matches first. The macro record/play tests replace AnswerFile(file) with Answer(file). A record dialog should show "Save" and a play dialog "Open", and ClickText accepts either. The deleted class must still be gone and the macro file must still round-trip the current class as before. I still need to check that the ResourceBrowserTests call sites resolve to the module's Answer now that their local copy is gone.